The assignment of the "No" button label in the market-order confirmation dialog wraps the resource lookup in two `(string)` casts, one redundant. It should read like the neighbouring `btn_ok` line, so the dialog-setup code stays consistent and easy to scan.

When market orders are unsupported, this block sets up a confirmation dialog. It sets `txtBlock1.Text` and `btn_ok.Content` each with a single `(string)` cast around `Func.GetResource`. `btn_no.Content` instead uses `((string)((string)Func.GetResource("TCoreAPI.DialogWindow.k005", "No")))`. The outer cast converts a value that is already a string, so it does nothing. The line only looks different from its neighbours and suggests a special case that does not exist.

I'll trim it to one cast, matching the `btn_ok` line exactly. The resource key, the "No" fallback and the target property stay the same, so behaviour is unchanged: same text, and the same cast exception if the resource is ever not a string. I'm not adding any abstraction around `GetResource`, since that would go beyond this one line. No test is really needed. At most, check the dialog still shows the localized "No" label, or "No" when the resource is missing.